The StatManager getters for lifetime stats make every caller pass a boolean, even when it just wants the all-time total. Calls to count kills, rescues, items collected or items used end up with an unexplained `false` stuck on them. This is noisy, and it is easy to pass the wrong value. Callers should be able to ask for the overall figure by passing only the ID, or nothing at all. Passing `true` should still give the per-job count.

Right now GetEnemyKilled, GetTotalEnemiesKilled, GetTotalPeopleRescued, GetItemCollected, GetTotalItemsCollected and GetItemUsed each require a JustThisJob flag. When it is true they read the per-job stat. Otherwise they read the lifetime stat through GetStat, for example ITEM_COLLECTED_PRE plus the pickup's locale key. The common request is the lifetime value, so the cleanest fix is to make JustThisJob an optional parameter that defaults to false. I could add overloads without the flag instead, but C# default parameters do the same job with no extra methods and no duplicated branching. Existing calls that pass the flag explicitly keep compiling and behave exactly as before.

A default value in C# is baked in at the call site when the caller is compiled. That is fine inside a single Unity assembly. It would only matter if these methods were consumed from a separately built assembly. Other files probably need touching so their call sites can drop the redundant `false`, and those should each get a quick look. A test should check two things. First, that calling each getter without the flag returns the same value as calling it with false. Second, that passing true still returns the per-job count.